A column's FormatFunction cannot change what gets rendered. It only receives the value, never the Format object, and whatever it returns is thrown away. The documented behaviour is that it gets the value and the format, and its return value is what gets rendered.

Today FormatFunction is an Action<object>. FormatFunctionHandler, the JSInvokable entry point that script calls, accepts only the data and calls the delegate without using any result. A comment in the handler even notes that the result never goes back to script because Action returns nothing. So the summary's promise of a value and Format parameter, with the return value rendered, is not met. The fix is to make the delegate a Func<object, object, object> and have the handler take both data and format, returning the delegate's result. When no function is set, the handler returns null.

Changing the property type breaks existing single-argument lambdas, which is acceptable because they could never produce output. The test now assigns a two-parameter lambda. It should check three things: calling the handler with value 5 and format "kg" returns "5 kg", the captured value is still 5, and the serialized handler reference is unchanged. Other columns probably use the same pattern and still need a look.